When I import old project data (groups, projects and drawings) into a database that already has projects, drawings sometimes end up under the wrong project. This happens when one project's old number equals the new ID that another imported project has just been given. Then the drawings of both projects land on the same project. Each imported drawing should stay with the project it belonged to in the old data, whatever numbers the old data uses. Without that, imported plans are silently mixed up.

During import, the loop over the old projects looks up each project's new ID (cParentID) by name. It then rewrites ZEICHN_IMPORT with an update from PROJEKT_ID = old number to the new ID. These updates all run against the same column, one after another. Take a case where an earlier project's new ID equals a later project's old number. The earlier project's drawings have already been set to that value, so the later update matches them too and moves them a second time. In the test data, Altprojekt (old number 4) and Projekt1 (old number 3) get IDs 3 and 4 here. That collides both ways.

I could keep an in-memory map of old number to new ID, or write the new IDs into a separate column. But the loop already works through in-place updates, and a small marker keeps the change local. I'll write the new ID with a leading "#". An already-moved row then can never equal a plain old number. Once the loop ends, one update strips the first character from every PROJEKT_ID that starts with "#". The strip has to run after the whole loop and not per project, or the collision comes back. This relies on old project numbers never starting with "#". That is probably true since they are numeric, but it is worth a look. Drawings whose project is never remapped keep their value untouched.

The import test needs old numbers that really collide. P_NR becomes numeric, with values 4 and 3. I'll add a ZEICHN.DBF with one drawing per project. The assertion joins PROJEKTE with ZEICHNUNGEN on PROJEKT_ID, so it pins down that ALT.DWG stays with Altprojekt and NEU.DWG with Projekt1.